When the user switches the CNSS period quickly, several loads run at once. A slower, older request can finish last and overwrite the grid and totals with data for a period that is no longer selected. Only the latest selection's results should be shown.

The refresh method calls StartLoading and reads SelectedExercicePeriod. The placeholder's Guid.Empty becomes null. It then awaits GetBulletinCnsssAsync and builds the filtered list, totals and reports from the result. Nothing ties that result to the request that produced it. When two refreshes overlap, whichever await finishes last wins, even if it belongs to the older selection. I want a monotonic counter on the view model. Each refresh increments it before the call and captures the value. After the await it compares the captured value with the counter and returns early if they differ. Cancelling the service call would be cleaner, but GetBulletinCnsssAsync is called with only periodId and no token, so a version check is the least invasive option.

One thing needs a look. The early return happens inside the try, so I have to check that the surrounding finally, if there is one, still ends the loading state. Otherwise a superseded call would skip it or leave a spinner running; I should also confirm that StartLoading and its counterpart pair up correctly across overlapping calls. A test should fire two refreshes where the first completes after the second and assert that the second period's data remains.